The whole game load (render systems, assets, main viewport, stars, composite) waits until the start configuration popup closes, so the player sits idle after choosing. The heavy loading should happen up front, behind the loading screen, and choosing a system should only start it.

Today LoadGame does everything at once. It loads the mods' assets and the systems, then calls Universe.LoadDefaultSystem, RefreshVehiclesInFrame and OnGameLoaded, builds the composite, and maybe shows the welcome popup. Startup calls LoadGame only after the start popup closes, or directly when there is no popup. So none of the expensive work overlaps the time the player spends in the popup. I'll split it. LoadGame keeps the load and ends with CreateComposite. A new StartGame loads the default system, refreshes vehicles, fires OnGameLoaded and shows the welcome popup. Startup always calls LoadGame before showing the popup. When there is no popup, it first sets SystemLibrary.Default to the last played system, or the first one offered, and then calls StartGame.

There is a catch. The frame loop decides it is in game with MainViewport is not null, and after this the viewport exists while the popup is still up. So the test has to become Universe.CurrentSystem is not null. The popup-closed path must call StartGame, not LoadGame. Tests should cover three things: the start screens still draw over a blank background until the system starts, the last system is picked when the popup is skipped, and OnGameLoaded runs exactly once.